In the download routine, the variable that holds the WebResponse returned by request.GetResponse() is named respStream, even though it is a response and not a stream. The code then calls GetResponseStream() on it and reads its ContentLength, which makes the code confusing to read. Please rename it so the name says what it holds. Behaviour must not change.

The method builds a request, sometimes adds a range from _Offset with HttpHelper.AddRange, and stores the result of request.GetResponse() in a local of type WebResponse named respStream. Inside the try block it opens readStream from respStream.GetResponseStream() and sets sizeBytes from respStream.ContentLength. Because the name says "stream", the line that gets the stream reads as if it opens a stream from a stream, and it is easy to mix this variable up with readStream or writeStream. I'll rename it to response, the plain name for what it is.

This is a rename only. The type, the GetResponse call, the using block and the ContentLength assignment stay the same. I need to replace every use of respStream in the method, including any further down that I haven't looked at yet, probably where the response is closed or disposed. Nothing new should be tested. The build catches any use I miss, and the existing download and resume behaviour should stay the same.